Dropping an item on the work area has two problems. It crashes when no operator is logged in. It also asks for a quantity when Shift is held instead of Ctrl, although Ctrl is the documented way to get that prompt. The drop should work without an operator, and only Ctrl should bring up the quantity prompt.

OnWorkAreaDragDrop starts by calling ValmemexSession.Operator.CanAddChangeDeleteUsers() and CanAddChangeDeleteUsersAndProfiles() without checking Operator for null. With no session operator, the drop throws before doing anything else. I will guard with ValmemexSession.Operator != null ahead of the two calls. When Operator is null, the privilege message box is skipped and the drop carries on. I am leaving the privilege calls themselves unchanged.

Further down, the comment says Ctrl asks for a quantity, but the code tests e.KeyState against 4. In WinForms DragEventArgs.KeyState, 4 is the Shift bit and 8 is the Ctrl bit. Testing for 8 matches the comment. Ctrl+Shift will still prompt, which seems reasonable. Tests should check three things: a drop with a null Operator does not throw; a drop with the Ctrl bit set opens SelectDeviceCountForm; and a drop with only Shift leaves the count at 1.